Test method names across the suite start with codes such as U8_, L1_, R2_ and M3_. These codes say nothing about the behaviour under test. Several codes are shared by more than one test (U4, L1, R1, G1), so they do not even tell tests apart. The names should describe only the behaviour, so test output and runner listings read plainly.

In this file the xUnit facts are U8_SendCodes_FreeForTestEvent_PaidEventRefusedUnpaidThenSent, U9_Content_SavedResetPreviewTopUp and U10_Sms_RefusedUnpaidThenSent_HistoryListed. Each name already describes its scenario, so the U-number prefix adds nothing. The same pattern runs through the other test classes. There, L1_ covers four different tests, R1_ covers three and U4_ covers two, so the prefix is not a unique ID. It is probably a stale grouping label. I'll strip the prefix and keep the rest of each name exactly as it is, including the existing mixed styles: PascalCase with underscores here, lower-case words in the spots tests. Restyling them all would be churn beyond the need.

Only the method names change. The bodies, the [Fact] attributes and the try blocks stay the same. The edge case is a name clash once prefixes go. For example, the two former U4 tests become ImportGbkCsvWithCustomNamesAndTestEventLimit and ImportXlsThenUpdateMode, which remain distinct. I still need to check each class for duplicates, and search for any runner filters or docs that refer to the old prefixed names. No new test is needed. The suite should compile and report the same facts under the new names.